The local variable names in `CreateProxyConfig` do not match what the `ProxyConfiguration` constructor arguments mean. Anyone reading or extending the proxy setup can misread which flag controls which credential behaviour. The names should describe the arguments they fill, with no change in behaviour.

`CreateProxyConfig` builds a `ProxyConfiguration` from several locals. All of the flags are false and the user name and password are empty. The third argument is named `useStoredCredentials` and the fourth `areCredentialsSupplied`. Those names probably do not describe the constructor parameters in those positions. The third looks like the "use default credentials" switch and the fourth like the "use stored proxy credentials" switch, and I want to confirm this against the constructor signature before settling the names. As it stands, a later edit could set the wrong flag while believing it set the right one.

I am only renaming the two locals, to `useDefaultCredentials` and `useStoredProxyCredentials`, so each matches its slot. Argument order and every value stay the same, so the resulting object does not change. I considered named arguments at the call site. Renaming keeps the existing style, and the trailing literal `false` stays as it is. Nothing else needs to change. No new test is needed, because the configuration produced for a given host is unchanged.